Random trait assignment can hang. When the only traits left in the pool conflict with the Sim's current traits or do not fit its age or species, and trait slots are still open, the picker keeps drawing forever. It should give up once no usable trait remains.

Right now the loop runs while usableTraitList still has entries and mAddedTraits.Count plus GetCurrentTraitsCount() is below mMaxTraits. Each pass draws a random entry through Responder.Instance.GetRandomObjectFromList. It accepts the entry only if it is non-null, not in currentlyConflictingTraits and valid for AGSFlags, and in CAS it must also match the category. A rejected entry stays in the list. If every remaining entry fails those checks, neither exit condition can change, so the loop never ends.

The fix is to remove each drawn trait from usableTraitList right after drawing it, whether it is accepted or not. Every pass then shrinks the list, so the loop is bounded by the list's length. A drawn trait is never drawn twice. I think that is the intent anyway, though whether an accepted trait was already removed further down needs a look so it is not removed twice. A null entry is removed as well. A test should set up a pool of only conflicting or age-invalid traits with free slots and check that the method returns without adding any.